Merged cells in the proportional column grid are drawn wrong. When a matching cell sits further along a row or column, past a cell that does not match, it is still counted into the merged block, so the merged area grows across the gap. Painting a merged block can also fail at runtime, because the step that clears the Selected flag throws instead. Merged blocks should cover only runs of adjacent matching cells, and they should paint unselected without errors.

The span count starts at the cell itself. Each pass checks `func(-num)` and `func(num)` and bumps `point.Y` (plus `point.X` on the lower side) for every hit. The only exit is `point.Y < num`, so a side keeps being probed after it has already hit a non-matching cell. Take matches at -1 and +1, a miss at -2, and a match again at -3. Y is still 3 when num is 2, so the loop carries on, and -3 is counted even though it is cut off from the block. The fix is to track each side on its own with a flag that drops to false at the first miss, and to loop while either side is still open. That is simpler than trying to tune the Y-versus-num break condition. It relies on `func` returning false once `rowIndex`/`columnIndex` runs past the grid edge, otherwise the loop never ends. I still need to confirm how `func` handles out-of-range indices. The comment above the loop should describe the new stopping rule.

In the paint path, the reflection lookup for the private field "state" on the event args probably returns null, so `SetValue` throws. The field is probably named "cellState", and I'll check that against the actual type. The "cellBounds" lookup has the same weakness, and the comment above it already says so. Tests should pin down that with matches at -1 and +1 only, plus a detached match further out, the result is Y=3 and X=1. They should also check that painting a merged block that contains a selected cell does not throw and draws it unselected.